Recurring entries with a day-of-month near month end misbehave. Setting the day past the length of the anchor month (for example 31 when that month has 30 days) crashes the schedule with an exception. Monthly stepping also drifts: once a short month pulls the date back, say to 28 February, every later occurrence stays on the 28th. The schedule should use the last day of short months and go back to the configured day whenever the month allows it.

Right now the anchor date in the constructor is built directly as new DateTime(year, (int)Entity.Mese - 1, Entity.GiornoMese), and the comment there already admits it throws when GiornoMese is past the end of that month. I'll cap the day at DateTime.DaysInMonth for that year and month. The later steps use lastDate.AddMonths(mesi). AddMonths clamps to the month's end, but it works from the previous result, so once a short month clamps the day, the original day is gone for good. I could try to rebuild each date from scratch. Simpler is a small helper that takes the AddMonths result and moves it forward to Min(GiornoMese, days in that month). It only ever moves forward, so a date already on or past the target stays as it is. I'll call it in both the working-week branch and the plain branch.

In the working-week branch, mOldDate gets the unshifted date while DataModificata returns the weekend-shifted one. mOldDate has to keep the corrected date, not a fresh AddMonths call, or the drift comes back through it. So I'll assign it from the same temp value. Tests should check three things. An anchor with GiornoMese 31 in a 30-day month must not throw. A monthly series on the 31st should give 28 or 29 February and then 31 March. With ConsideraSettimanaLavorativa set, the weekend shift should still apply without drift.